Measuring the cover glass thickness currently has no visible effect. The value lands on the command and is probably never read, so the selected sample container keeps its old cover glass thickness. The measured value should become the selected container's cover glass thickness.

Right now the command's MakeAction clears LastThickness and passes ActionListMaker.MakeActionItemMeasureCoverGlassThickness a callback that stores the result in that property. Its doc comment calls it micrometres. I can't find anything that acts on LastThickness, so the measurement is effectively thrown away. The natural home for the value is MeasurementContextViewModel.SelectedSampleContainer.CoverGlassThickness_mm. I'll drop the property and have the callback write there. The value the action item yields looks like millimetres, since the test divides by 1000, so the "_mm" target fits. I should still confirm that no binding or caller uses LastThickness.

I capture the container when the action is built, not when the callback runs. That way the result goes to the container that was selected when the measurement started, even if the selection changes while it runs. A null selection is a concern. I should check whether CanExecute already guards against it before relying on it. The action-list test covers the computed thickness between the two AF peaks. A command-level check should pin that the chosen container's CoverGlassThickness_mm ends up holding that value.